In the patrol statistics screen (巡检统计), picking the end date earlier than the start date gives wrong totals. The screen swaps the dates but drops nearly all of both days. Reversed picks should give the same figures as picking the same two days in order.

Today the end date is stretched to 23:59:59 of its day. When the start is later than the end, the code swaps the two timestamps as they are. Say the start is yesterday and the end is the day before yesterday. After the swap, the range runs from 23:59:59 of the day before yesterday to 00:00 yesterday. That is a one-second window, so the totals come out wrong. The trace comparison view has the same swap. I fix both in the same way: the new start is the midnight of the earlier day, and the new end is the last second of the later day. A plain swap would keep the bug, and rejecting reversed input would go against the existing comments, which say reversed dates are swapped, not refused.

The test here needs to pin down the whole two-day total. It opens the statistics screen and waits until today's distance for 王五 shows 550. Then it sets dpStart to yesterday and dpEnd to the day before yesterday and clicks btnOk. It expects 1500, the total over both days. A companion test for the trace view checks the path count over the same two days.